The installer's console output looks wrong. The header line begins with the company name in front of the brand and product name, which is redundant. The usage and examples text show the raw file name of the running process, which can be a host executable or carry an extension, instead of the installer's own name. The banner and help should read cleanly and consistently.

Right now `PrintHeader` prints `CompanyName`, `BrandName`, `ProductName`, "Installer" and `ProductVersion`. The company prefix just repeats what the brand already says, so I'm removing it and leaving brand, product name, the word "Installer" and the version. For the help text, both the usage banner and `PrintExamples` currently get the executable name from `Path.GetFileName(Environment.ProcessPath)`. That returns whatever binary the OS launched. It includes the extension on Windows, and under a host such as `dotnet` it names the host, not the installer.

The entry assembly's name is the better source, since it is the stable identity of the installer no matter how it was started. `ResourceLoader` probably exposes `EntryAssembly` already, and I'll reuse it to keep this consistent with `GetCompileTimeStamp`. The entry assembly can be null, for example in some test hosts, so I'll null-propagate it and fall back to "installer" as before. Both call sites need the identical expression so that usage and examples agree. A test should check that the header no longer starts with the company name, and that the usage and example lines use the assembly name with no extension.